The NBCC Part 9 residential loading-standard properties class no longer builds cleanly alongside the wider reorganisation of building-code, display and defaults types. The short name `Strings` is now ambiguous inside this namespace, and the deflection absolute defaults can no longer be reached the way the roof deflection setup currently reaches them. I want this class to compile again without any change in behaviour. `LoadingStandardName` should still return the same NBCC residential display text, and every roof and alternate roof deflection parameter set should start from the same values and limits as it does today.

The class does two things that matter here. `LoadingStandardName` returns `Strings.Strings.Text(BuildingCodeStrings.NBCCResidential_Name)`. The roof deflection setup walks the parameter sets and, for each set, calls `InitialParameterSets` three times, once each for Drywall, NoDrywall and Cathedral. Each call passes a row from `RoofDeflectionSetValues` or `RoofAltDeflectionSetValues`, advancing `card` on every call, and passes `NBCCPart9ResidentialLoadingStandardPropertiesBase.DeflectionAbsoluteDefaults` as the limits.

Both spots are hit by the same reshuffle that is touching neighbouring files. Other files are picking up using-aliases for `LoadingStandardType`, `UnitDisplayTypes` and `RoofSurface`, and some switch to fully qualified `LormeNix.Engineering.BuildingCode.Display.BuildingCodeStrings`. Helper calls that used to be extension-style are becoming static calls on `LoadingUtilsNA` and `BuildingCodeSettingsUtilsNA`. Inside `LormeNix.Engineering.BuildingCode.NBCC`, the relative `Strings.Strings` probably no longer binds to the resource class it used to reach, because another `Strings` is now visible first. The static, type-qualified access to `DeflectionAbsoluteDefaults` on the base class probably no longer matches how that member is declared. It needs to be read through the instance instead.

For the name I'm writing the fully qualified `LormeNix.Infrastructure.Resources.Strings.Strings.Text`. I could add a using-alias, as other files do, but this is a single use in one getter. Spelling out the full name keeps the lookup unambiguous without adding another alias at the top of the file that later readers would have to trace. The `BuildingCodeStrings.NBCCResidential_Name` argument stays exactly as it is, so the returned text does not change.

For the defaults I'm switching all six calls, three for roof deflection and three for alternate roof deflection, to `this.DeflectionAbsoluteDefaults`. An alternative is keeping the base-class qualification and adjusting the declaration so static access works again. I'd rather not, because the declaration is shared with other residential property classes and changing it here would spread the edit. Going through `this` only works if the member is an instance one, since C# rejects instance-qualified access to a static member. So I still need to check that `DeflectionAbsoluteDefaults` is an instance member visible to this class and that it returns the same values the static one did. I'm leaving `RoofDeflectionSetValues` and `RoofAltDeflectionSetValues` qualified through the base type as before.

The edge case I care about is ordering. The comments say the ceiling order of the three calls must match the row order of the set-value tables. `card++` relies on the Drywall, NoDrywall, Cathedral sequence staying put, so I'm only swapping the third argument and leaving the order and the counter alone. I also need to look at the other NBCC residential and commercial property classes for the same two patterns, since they probably break the same way.

A test should confirm that `LoadingStandardName` yields the NBCC residential name text. For every set index and each of the three ceiling types, it should also check that both `_roofDeflectionParameters` and `_roofAltDeflectionParameters` are filled from the expected table row with the expected absolute defaults. That pins down both the row-to-ceiling mapping and the limits against any drift.